In AvatarManager's per-frame update loop, the snapshot of avatar keys is named `removeList`. That name suggests these are avatars slated for removal, when the list is really every live key. It misleads readers, so rename it to describe what it holds, with no change in behaviour.

The update loop copies `_avatarDic.Keys` into a new list before walking it, because the loop calls `_avatarDic.Remove` for any avatar whose `State` is `Avatar_State.Dead`. The comment above it already says as much. The copy is named `removeList`, though it holds every key, not just the ones being removed. Someone skimming could easily assume only dead avatars are in it, or that the loop walks a precomputed deletion set. Calling it `keys` says exactly what it is: a snapshot of the dictionary's keys.

This is only a rename. Both the snapshot and the copy-then-iterate structure stay as they are, because removing entries while enumerating the dictionary directly would throw. The `continue` after removal, the `Update` call and the `Dead` check stay the same. The variable is local to this loop, so nothing else needs to change. Existing behaviour should hold: dead avatars are removed after their final `Update`, and live ones remain.